The PreviousTraining setup code has casts that do nothing. It casts the result of SelectSingleNode to XmlNode, and it casts dgvb2_1 to DataGridView before passing it to AddColumnToGrid. These add noise and make readers wonder whether some conversion is going on. The code should read plainly and behave exactly as it does now. The same cleanup is being done in the other plan forms.

Here the code looks up DRP/PreviousTraining and creates an empty element if the node is missing. It then clears dgvb2_1's columns and rebuilds two through AddColumnToGrid. SelectSingleNode already returns XmlNode, so the cast on root changes nothing. dgvb2_1 is probably declared as a DataGridView, and AddColumnToGrid probably takes one, so that cast is redundant too. I still need to confirm both declarations before dropping the casts. If AddColumnToGrid has overloads that the cast was choosing between, removing it would change which one is called.

Deleting the casts is the whole fix. No wrapper or new helper is needed. The null check and the create-if-missing step stay as they are. I'm applying the same edit to the NextTests and PreviousTests grids in the sibling form. That keeps them consistent.

There is no change in behaviour to test. A clean build is the check, along with a quick look that the PreviousTraining grid still shows its Date and Training columns, with the first column 150 wide and the second filling the rest.